This file no longer builds against the rest of the project. The surrounding code has renamed the component collection type and the report class, and has dropped the `TBN` namespace. This file still refers to the old names and still imports that namespace. Other code also calls this class's component getters (terminal strips, external elements, cables, profiles) by their new member names, which this class does not expose yet. Bring the file in line with the current names so the project compiles again. The connection-list building, the table export and the filtering getters must keep doing exactly what they do today.

Today the file builds its connection lists, cable lookups and XML table styles on `FTCircuitCollection<FTComponent>` and `FTReport`, and it opens with `using TBN;`. `BuildConnectionLists` takes and returns that collection type and builds `new_comps` from it. When the project has no matching cable source, it falls back to `ref_circ.GetCables()`. The XML export writes style attributes through the static `FTReport._f3760_`, and it constructs an `FTReport` to load the XSLT template. The four public getters `GetTerminalStrips`, `GetExternalElements`, `GetCables` and `GetProfiles` each walk `Components`, collect matches into a fresh collection, and return an array.

The build breaks because the rest of the codebase has moved on. Neighbouring code already uses `_cee_<FTComponent>` as the collection type and `GalriVia._c1eb_` as the report class, and another file has dropped its own `TBN20` import. In the same method, the branch just before the fallback already calls `prj._f32a9_._f229b_()` for cables. That makes `ref_circ.GetCables()` the odd one out, and callers elsewhere probably expect the circuit to answer to `_f229b_` as well. The names are unclear to me, but they are what the rest of the project compiles against, so I follow them.

I could add a thin alias class named `FTCircuitCollection` deriving from `_cee_`, or keep the old getter names as forwarding wrappers. Both would leave two names for one thing, and the alias would break on constructor overloads such as `(capacity, comps._f1ddc_)` unless I mirrored them. A straight rename in place keeps one vocabulary across the project. So I replace every `FTCircuitCollection<FTComponent>` with `_cee_<FTComponent>`. That covers the method signature, `new_comps`, the group and template collections built with `(1, comps._f1ddc_)` and `(2, comps._f1ddc_)`, and the locals in the getters. I swap `FTReport` for `_c1eb_` in both style-attribute writes and in the template loader. I rename the getters to `_f2297_`, `_f229a_`, `_f229b_` and `_f229c_`, and I delete `using TBN;`.

Behaviour must not move. Each getter keeps its filter exactly: `TerminalStrip`, `_e139_`, `Cable`, and `_f26e8_` for profiles. The cable lookup keeps its order of preference, the project source first and the circuit second. I need to confirm that `_cee_` offers the same constructors, `Add`, `ToArray` and enumeration that this code relies on. I also need to confirm that `_c1eb_` exposes a static `_f3760_`, a constructor taking null, `_f3723_`, `_f3740_` and `_f384a_` with the same meaning. Otherwise the rename only moves the compile error.

Other call sites of the old getter names still need a look. Another class has its own static `GetTerminalStrips(FTProject, FTCircuit, string, long, List<string>)`, now `_f2070_`. That is a different member with a different signature and must not be confused with the parameterless instance getter here. Anything that still references `TBN` types through this file's import also has to be checked.

For verification, the project must compile with no remaining references to the old collection or report names. A test should pin down four things. `BuildConnectionLists` should pick up cables from the circuit when the project has no matching cable source. Each of the four getters should return exactly the components of its type, in `Components` order. The exported table XML should keep the same `style` attribute text for a given `_fae0_` value. And the template built when no XSLT is found should still hold an empty component plus a group that contains it.